The audit log query in AuditData repeats its own loop that turns each reader row into a dictionary keyed by column name, with DBNull mapped to null. SqliteData already does the same thing. Keep one shared copy of this logic so both paths return identical row shapes and cannot drift apart.

Right now the paged audit query in AuditData binds the limit and offset parameters, opens a reader, and walks every row itself. For each row it builds a dictionary from r.GetName(i), storing null where r.IsDBNull(i) is true and r.GetValue(i) otherwise. SqliteData has a near-identical loop after its ExecuteReaderAsync call. Two copies of the same mapping are a maintenance hazard: a change to how nulls or column names are handled in one place would silently skip the other. I'll pull the loop in SqliteData out into an internal static async method that takes a SqliteDataReader. SqliteData's existing query method will delegate to it, and AuditData will return its result directly. I'm choosing a static helper over routing AuditData through SqliteData's query method because AuditData builds its own command and WHERE clauses. It only needs the row mapping, not a different connection or command path.

The reader stays owned by the caller's await using, so disposal happens the same way as before. A test should check that an audit page keeps column names as keys, returns null for NULL columns, and still honours the limit and offset values.